The Hanzi-to-pinyin helper works, but it is hard to read and maintain. Its fields, parameters and locals have one-letter or cryptic names, and the table-parsing loop is packed into single-line statements without braces. Its comments are short English notes, which do not match the Chinese comments used elsewhere in the codebase. I want this class cleaned up so it is clearer to follow and consistent with the rest of the project. Its behaviour must stay exactly the same, and the public `Get` and `GetFirst` entry points must keep their names so existing callers keep working.

Today `ChineseAndPinyin` lazily builds a `Dictionary<char, string>` called `map` the first time the private `Py` is called. It loads the `pinyin` TextAsset, splits on '\n', and counts leading lowercase letters as the syllable. If there are none, it skips the line. Otherwise it capitalises the first letter and maps every later character above 127 to that syllable. `Get` joins the pinyin of each character, and `GetFirst` joins only the first character of each. Both treat null input as empty. The logic is fine. What makes it hard to follow is the naming (`map`, `Py`, `l`, `i`, `s`, `r`, `b`) and the crammed loops.

This is a readability and convention pass only. I'm renaming the private members to descriptive names like `pinyinMap` and `GetPinyin`, and giving locals real names. I'm expanding every single-line `while`, `if` and `for` into braced blocks, declaring `StringBuilder` explicitly instead of `var`, and writing the comments in Chinese, including a note on what `GetPinyin` returns. I'm deliberately not renaming `Get` or `GetFirst` and not touching the parsing rules. Changing either would ripple into callers, and it would turn a style change into a behaviour change. The other files being tidied alongside this still need a look, to make sure nothing there depends on the old private names.

The edge cases I must preserve are these. Lines with no leading lowercase letters, including blank lines, are still skipped. A trailing '\r' is still ignored because it is not above 127. A character missing from the table still comes back as itself. And the `[0]` in `GetFirst` still can't fail, because a syllable always has at least one letter and the fallback is a one-character string. Null input still yields an empty string.

A test should pin the documented examples: "认字12" gives "RenZi12" and "认字" gives "RZ". It should also check that null gives "" for both methods, and that a non-table character such as a Latin letter or digit passes through unchanged. Running these before and after the cleanup confirms nothing moved.